When the boss object is missing its Brobot script, killing it throws in the death handler. The boss's room door never opens and the guards keep shooting. A boss without that script should still die cleanly: the door opens and the shooting stops, with no errors.

In the death path, BrobotHealthController sets dead and broadcasts "Dead" to its parent's hierarchy. It then calls BossScript.ExitLevel() unconditionally. If the boss has no Brobot component, BossScript is null and that call throws. Everything after it is skipped, including the enemyDoor handling. The door stays shut, and probably whatever stops the guard's shooting never runs either. ExitLevel only pauses enemies and starts the tutorial, and neither is needed for the door or the guard. So I'll guard just that call with a Unity null check, comparing as UnityEngine.Object so destroyed components also count as null. The rest of the method runs as before. Requiring the component would not fit, because the point is to tolerate its absence.

A test should load level 3 and destroy the Brobot component on "brobot". It then hits the boss three times and checks four things: dead is true, the door half slides open by more than one unit, the BossGuard's aim no longer changes, and no errors are logged.